When the staff diary window loads its entries and one of them carries an error, every entry after it is dropped. Later staff, such as someone listed after the failing person, show empty cells in the grid. An entry with an error should be skipped on its own, and every other entry should still appear in the diary.

In the loop that fills the diary grid, each StaffDiaryRow is matched to a CalendarRow by StaffID. Next comes a check: if the row's "Error" field is not empty, the code returns. That return leaves the whole loading method, not just the current iteration. So one bad row, for example an unknown status, stops processing for every row after it, and later staff appear blank. The intent is clearly to skip the faulty entry, so the fix is to use continue there instead of return. I keep the check where it is, before the column calculation, so a faulty row never touches the grid. I'd rather not rework the error handling into something like marking the cell. That is a separate decision, and skipping is what the current code already aims to do.

The test adds an errored row for Ann on a Monday and then a row for Bob on the next day. It shows the diary and asserts that no handler error occurred. It also asserts that Bob's grid row has a status in column 1.